The payroll income kind exists as an `INCOME_CLASS` enum in Sage.Simply.Common. Callers compare `IncomeType` against that copy, but the interop layer to legacy code is where this classification belongs. There should be one authoritative definition, and every caller should use it.

Right now Sage.Simply.Common declares `INCOME_CLASS` with twenty values, running from AUTOMATIC = 0 to WAGES = 19. The payroll reports and the new-income setup reference it as `Sage.Simply.Common.INCOME_CLASS` when they compare or assign `IncomePrlSetting.IncomeType`. That covers UNIT_OF_SALES_INCOME and COMMISSION_INCOME in the net-pay adjustment, HOURLY_UNITS in the name display, and WAGES as the default for a new income. I want the single definition to be `Sage.Simply.InteropToLegacy.INCOME_CLASS`, so I will delete the Common copy rather than keep two enums that have to be cast between.

To do that, every caller has to switch to the InteropToLegacy qualifier. `IncomePrlSetting.IncomeType` probably also needs to be typed as that enum, or the comparisons will not compile. I still need to check that the InteropToLegacy values match the old numeric values, because anything persisted or passed to legacy code as an integer would change meaning if they did not. A test should pin down that unit-of-sales incomes are subtracted from NetPay and commission incomes are added back, each as AmtPrUnit times UnitsPrPd. It should also check that hourly-units incomes display their unit, and that a new income defaults to WAGES.